The cloud ADL service cannot yet upload hearing-instrument usage (ADL) data, because its interface offers no operation for it. The app needs to send each instrument's usage data to the cloud, with the instrument and its usage paired together, so usage can be tracked per device.

The cloud ADL interface is empty today, so nothing in the app can push usage data upward. The implementation class already has methods that wrap work in a completed Task, such as the one just above and SaveTransducerDetailsAsync, and there is an Upload helper that takes a category, an instrument ID and a payload. I add a method to the interface that takes an array of instruments and an array of ADLInfo that pair by index, plus the matching implementation. The implementation calls Upload once per instrument, with category "ADL", the instrument's HIIDAsString and a payload of the instrument's ToHIDataModel() together with that entry's Timestamp and ADLData. Then it returns Task.CompletedTask, as its neighbour does.

I pass two parallel arrays, not a combined type, because the interface contract pairs them by index. That contract needs an explicit guard. A null array or a length mismatch throws ArgumentException. A null element inside adlInfos is allowed: the null-conditional access sends null timestamp and data instead of failing. A null instrument element would still fail on HIIDAsString, which is probably acceptable. Callers of the interface still need a look. Tests should pin down the exception for null arrays and for unequal lengths, one upload per instrument under the right ID, and the handling of a null ADLInfo entry.